When a game that already has saved progress starts, the player is asked whether to keep that progress. Choosing to discard it has nothing to call, because the only reset available today wipes the whole save. That includes currencies and ponies the player may have paid for. The game needs a way to clear just the story progress and return to the main menu as a fresh game, while purchases are kept.

At present SaveUtilities can only call SaveManager.Instance.Reset(), which clears the whole save. That is fine for a debug reset, but it is wrong for the detected-progression prompt. A player who says "No, start over" must keep the currencies and ponies they bought. So I need a narrower reset that clears only what makes up progression. That is every mission's IsCompleted flag (taken from MissionDataManager's MissionDatas through MissionProgressionManager), the FTUX flags, the door reveal states, the saved dialog flags (OverworldUtilities.ResetDialogs), and the avatar's character and location (AvatarProgression's own reset). Each of these owns its reset and saves as it goes, so I call them in turn rather than deleting save keys myself.

After wiping, the game has to restart at the main menu as a new game. I trigger the flow action "GO_TO_MAIN_MENU" and keep that name in a constant. The action probably needs to be wired from the popup's view in the flow data, which still needs a look. SaveUtilities is where the save-level helpers live, and it is reachable from both the popup and debug tools. A test should start a saved game, pass through the warning, and accept it. It should then check that the main menu is on top, the character id reads "NONE", MISSION_1 is no longer completed, no levels count as completed, and Hallway1FTUX is set again.